The content admin tests almost only use the external link type. Creation, draft, preview, publish, properties and visibility are all checked through that type, and the checks read the redirect address a link sends visitors to. As a result, ordinary pages, forms, blogs and blog entries are never created through the editor, and nothing confirms that their fields show up on the public page, such as a page body or a blog entry's tags. The tests should create each offered type and check what visitors actually see on the page. Published and hidden content should be checked by the status a visitor gets.

Today almost every content test builds an item of LinkType and reads its public behaviour through the Location helper. That helper can clear cookies to act as a visitor, turns off FollowRedirects, gets the address and reads the Location header, and returns null on a 404. So the tests only learn where a link points. They never see a rendered page. The creation test makes a link and an empty-titled refusal, also of LinkType. The other offered types get no coverage beyond the feed.

I want the creation test to cover what the editor offers. That means a page whose Body comes back in the view, a link whose address shows in the response, a FormHolder whose title renders as an h1, and a Blog with a BlogEntry under it. I take the blog's id from the view with Id and pass "id=" + blog so the entry is created under the blog. I send "one, two" in the tags field and expect "Tags: one, two". The refusal case can use PageType just as well, because it only checks the redirect back to edit.aspx?action=add and the "Title is required." message. The feed check on the site root stays as it is, and I'll add a short comment saying why it uses lid=1.

For the draft, preview and publish test, a page suits better than a link. A page renders its title, so every stage can be checked by reading the h1 on the public address. The draft shows on /$1/editable, the published title stays on /editable after the admin is visited again, and "Editable v2" appears after publishing. That tests what a visitor reads, not a redirect target. The savedraft postback no longer needs an ExternalLink value. Only the title matters now.

The properties test likewise starts from a page. After the slug changes to props-moved, I only need to know the new address answers. After hiding through visibility.aspx, I need to know it does not. A status code covers both cases, so I'll replace Location with a Visit helper. It always clears cookies, takes the status of the Get, and puts the saved cookies back so the admin session goes on working. It returns 200 for the moved page and 404 once it is hidden. Its comment should say it reports the visitor's status. I drop the FollowRedirects toggling, because the addresses visited in these tests are pages. If one of them redirected, the followed result's status would be reported, which probably still gives the right answer.

Conversion also has to turn around. The item is now a page, so I'll convert it to LinkType. Then I assert that the "External link" label appears and the "Body" label is gone, the reverse of the current assertions. I'm matching on the full "<label>…</label>" form in both directions, so a stray "Body" elsewhere in the editor can't give a false negative.

A few things need checking as I go. The FormHolder, Blog and BlogEntry type names must be written out as strings here, because only PageType, LinkType and FeedType exist as constants. The field names "Body" and "tags" have to match what the editor posts. Whether a blog entry is offered under a blog created at the root needs confirming by running the test. The tests should establish four things: each offered type can be created and shows its own field publicly, drafts stay private except through the preview address, publish changes what visitors see, and hiding turns a 200 into a 404.